The MS Project integration only works as a VSTO add-in. Its code reaches MS Project through the VSTO-generated Globals.ThisAddIn object. We want the same plan and task logic to run when MS Project loads the add-in as a plain COM add-in through IDTExtensibility2, with no VSTO runtime. Task refresh and menu updates must keep working in that host.

Right now TaskData gets the MS Project application through Globals.ThisAddIn.Application.ActiveProject. It does this in two places: the thisProject field initializer and the constructor, where session.CurrentProject is set. During a refresh it also calls Globals.ThisAddIn._addin.UpdateMenus. ThisAddIn only exists in the VSTO host. The new Connect class fills a static Globals with Application and _addin in OnConnection. So code that moves into the Brametix.Welvator.MSOfficeIntegration.MSProjectCore namespace has to read those static members directly. The old using for the former namespace also goes away.

I am renaming the namespace and references rather than keeping a ThisAddIn shim. A shim would keep the VSTO shape alive for no reason, and the sibling helpers, TeamMemberRefresher and SelectUsersForm, already use Globals.Application. One edge case: thisProject is a field initializer, so it captures ActiveProject when TaskData is built. It runs before the constructor body, and OnConnection must have set Globals.Application before any TaskData exists. Other Globals.ThisAddIn users in the project probably need the same rewrite, and that still needs a look. A test should check that building TaskData after Connect.OnConnection binds to the active project, and that a refresh reaches UpdateMenus on Globals._addin.